The entity lookup on the world and session is currently called through a one-letter generic method, `c<T>()`. Callers such as the replay level-select code and the debug menus cannot tell what it does without opening it. Every place that looks up a single entity of a type, like `LevelBase`, `Train` or `TrackMap`, should use one readable name for the operation. The lookup's behaviour must stay exactly as it is.

In this file, the static openers `OpenAtLevel` and `OpenDefault` fetch the `LevelBase` with `replay.GetWorld().c<LevelBase>()`. The update loop fetches it again with `session.c<LevelBase>()` whenever the cached `this.level` is null or has `DCs` set. The call is a plain generic lookup that can return null, since callers such as `OpenAtLevel` and `OpenDefault` check for null. The only problem is the name. Elsewhere, `session.Find<T>()` seems to do the same thing, so the codebase has two spellings for one operation. I want one name, `FindEntity<T>`, used on both the world and the session, and I will replace `c<T>` at every call site.

The null checks and the re-fetch after `DCs` stay as they are, because this is a rename and not a change in behaviour. Other files call `c<T>` too, for example the debug pause menu's `TrackMap` and `StandScreen` lookups. The replay loader's `Find<T>` calls move to the new name as well. The replay loader also switches from `GetWorld()` to `GetEntityManager()` in its own code, which is a related rename I still need to check. The compiler will catch any caller I miss, so a build is the main check. A small test can confirm that `FindEntity<LevelBase>` returns the same instance that `c<LevelBase>` returned, and returns null when no level exists.